The rewarded-video button grants wrong rewards on some devices and can grant rewards more than once. On devices whose locale uses a comma as the decimal separator, the additional-video multiplier setting (for example "1.5") is misread. Tapping watch repeatedly, or disabling and re-enabling the button, also stacks completion handlers, so one finished ad pays out several times. Each completed ad should pay exactly once, with the configured multiplier, whatever the device locale.

The additional reward amount comes from multiplying rewardedVideoData.Amount by Convert.ToSingle(additionalVideoSetting.Content.Data). That call parses with the current culture. So on a device set to, say, German, "1.5" is not read as one and a half: the dot is probably taken as a group separator, which gives 15, or the call throws. The setting data is authored with a dot, so I pass CultureInfo.InvariantCulture and no longer depend on the player's locale. Truncation by the uint cast stays as it is.

The second bug is in WatchVideo. It subscribes OnAdCompleted to AdinCubeRewardedEventManager.OnAdCompleted every time it runs, even when no ad was ready, and never unsubscribes. Each extra tap adds another handler. I unsubscribe just before subscribing, so the handler is never attached twice. Removing a handler that isn't attached does nothing, so this costs nothing. In the teardown method where the button listener is removed, I also detach both OnAdCompleted and OnAdditionalAdCompleted, so a disabled or destroyed button stops receiving callbacks.

Tests should cover three things: parsing "1.5" under a comma-decimal culture gives 150 from a base of 100; several WatchVideo calls followed by one completion grant one reward; and no grant happens after teardown.